The puzzle matrix game type enum uses `Default` as its "no setting" value, which is out of step with the project's other enums. Those use `None` for the same purpose, for example `SFXClipType.None`, `BBPieceType.None` and the data-state enum. The "keep the current game mode" sentinel should be called `None` so the naming is consistent across the codebase.

Today `SetupGame` calls `SetGameMode` only when `setup.GameType` differs from `PuzzleMatrixGameType.Default`, and the doc comment here and on `PuzzleMatrixSetupObject` describes `Default` as the "leave unchanged" value. The enums elsewhere are being brought to a single convention with a `None` member as the empty value. That means this check, and the wording in both comments, must follow the renamed member. The behaviour stays the same: a zero field still keeps the current limit, and the sentinel game type still skips `SetGameMode`.

I am renaming rather than adding `None` alongside `Default`. Two members with the same meaning would make it unclear which one a caller should use. Any other reference to `PuzzleMatrixGameType.Default` still needs a look, and so do serialized setup assets, because whether Unity stores the value by number or by name decides whether existing data breaks. A test should check that a setup with `None` leaves the game mode unchanged and that any other type switches it.